Stock updates to the store are unreliable, and the integration log is hard to use. When some products read from the ERP have no site reference, the final partial stock batch is never sent, because the count it waits for includes products that are never added. The price and stock update logs are saved only when the store reports success, so failures leave no trace. The stock log also puts the ERP product code in the CommercePlus id field. Every batch sent should go out and be logged, with the ids in the right columns.

Right now the stock loop adds an entry to listProdutos for each product, then skips sending while the list holds fewer than 50 entries and fewer than produtosIxvinia.Count. The comment says that count covers every record read, including those without a site reference. Records without RefProdutoSite probably never reach this add, so the list can never reach the total. If a read has 20 records and 3 lack a reference, the list tops out at 17 and the last batch is silently dropped. The fix is to compare against the number of records whose RefProdutoSite is not null or empty, and to make the comment say so. I could filter produtosIxvinia up front, but that would change what the rest of the loop iterates over. Counting inside the condition keeps the change local. It does recount on every pass, which is acceptable at these sizes.

For logging, both the price and stock paths save the row only when retorno.Sucesso is true. On failure they overwrite the message with "vazio" text and discard it, which is the opposite of what's useful. I want a row saved for every reply. The "empty" message should replace the text only when retorno.Mensagens has no entries. I need to check that Mensagens is never null on a non-null retorno, or Count will throw.

Saving more rows exposes another problem: LogIntegracaoCommercePlusRepository calls JsonRecebido.Trim() without a null check. The stock log object isn't given a JsonRecebido when it is built, so that save probably fails with a null reference. The repository needs a null-tolerant trim. Also, the stock log records codProduto as IdRegistroCommercePlus, but it is the ERP code, so it belongs in IdRegistroIxvinia, with the CommercePlus id left empty.

Tests should pin down these cases. Twenty records with three lacking a reference must produce one batch of 17. A failed reply with messages must still save a row, and that row keeps its messages. A reply with no messages must save the "vazio" text. The stock log must carry the code in IdRegistroIxvinia.